The interop wrappers that return managed objects from native pointers copy the returned pointer into a redundant temporary before wrapping it. This adds noise across many generated-style accessors. The goal is to tidy these accessors so they read cleanly, with no change in behavior.

In the `target` getter of `TweenFromTo`, the code calls `il2cpp_runtime_invoke` and raises any native exception. It then assigns `intPtr2` to `intPtr3` and wraps `intPtr3` in a new `UnityEngine.Object` only when `intPtr2` is non-zero, returning null otherwise. The extra local holds the same value, so the null check and the constructor argument look like they use different pointers when they don't. I'll drop `intPtr3` and pass `intPtr2` straight to the constructor. The zero/non-zero branches and the exception check stay exactly as they are.

The same pattern shows up in `SaveDescription`, `ChartModule`, `SaveSystem` and the static field getters in `GameSave`, and probably in more accessors elsewhere. Those get the same cleanup so the style stays consistent. No new behavior is expected. If there are tests, they should only confirm that a null native return still gives null and that a non-null return is wrapped.